The BotBanking main screen names its views (Stmt, Sto, StandingOrdersSend, Asset, File, PayCheck, AccountSummary), and those names don't exist on the FinModel view enum. Each screen has to translate them by hand. The enum should accept those names directly and provide one value covering all account-type views shown as tabs of the account view.

The view enum already has convenience aliases such as OnlineTracesView = Traces, AcctsView = Accts and AcctInfoViews = AllAcctViews. The BotBanking main screen uses its own names for the account view's tabs and the account-type views. So Stmt means Acct, Sto and StandingOrdersSend mean StandingOrders, Asset means Assets, File means Files, PayCheck means PayChecks, and AccountSummary means Home. I'll add these as plain aliases on the same enum. That follows the existing pattern and avoids a separate mapping table that could drift. I'll also add BankAcctTypes, an OR of Acct, Payments, StandingOrders, Portfolio, Assets, Files and PayChecks, so screens can test tab membership with one mask.

Because aliases share values, Enum.ToString and parsing may return a different name than expected. Callers that format or parse view names probably need a look. The OR only works if the enum is a flags enum whose members are distinct bits, which I should confirm. A test should pin each alias to its target value, and check that BankAcctTypes contains exactly those seven views.